The buttons in the arena and target-practice grids don't end up in their cells when the grid layout places them. The menu builder works around this by writing each button's position into the scene by hand. I want the layout itself to put every button in its cell, two to a row, so the scene no longer carries hand-placed coordinates that can drift out of step with the grid's cell size and spacing.

Right now `Cell` does two things for each grid button: it turns off `Animate` and it writes a `localPosition` computed from the index. That position is 50 + 110·(index % 2) across and −30 − 70·(index / 2) down, which copies the 100 x 60 cells and 10 spacing set in `Grid`. The workaround is needed because `CustomGridLayoutGroup` runs one pass per axis, and each pass calls `DOAnchorPos` with the whole anchored position. That position is built from the rect's current value with only the pass's own axis changed. So the y pass starts a tween whose x is still the un-tweened value, and it fights the x pass's tween, leaving the cell off on x. The real fix is for each pass to tween only its own axis, with `DOAnchorPosX` or `DOAnchorPosY`. Keeping the hard-coded positions would hide the bug and duplicate the layout numbers.

With the layout fixed, I can drop `Cell`. Both loops still set `Animate = false` inline so the buttons don't slide in, and I'll note that on `Grid`'s comment. Target practice has five buttons, so the last row holds one cell on the left, and the layout should handle that on its own. A test should open the arena menu and assert the anchored positions of `Level_1` through `Level_3` once the tween is done: (50, −30), (160, −30) and (50, −100). That checks both columns and the wrap to a second row.